A grid column can be bound only to a plain Path. A column that should show a computed lexem, such as a Case over several paths, cannot be built at all. Such columns are wanted, and they must behave like ordinary path columns, including the optional initialize and detach callbacks for the edit control.

Every constructor of DbcDataGridViewColumn takes the display value as a Path. One variant with an edit path also takes InitializeDataControl and DetachDataControl callbacks and stores them in InitializeControl and DetachControl. A caller holding an ILexem, for example a Case choosing between paths, has nothing to pass. I could widen the existing Path constructors to ILexem, but every current caller passes a Path. Changing the parameter type risks ambiguity and touches the chaining. I would rather add ILexem overloads next to the Path ones.

The simple overload reuses the lexem when it already is a Path. Otherwise it wraps it with new Path(displayPath) and chains into the existing (Path, Type) constructor. I still need to check that Path really has a constructor taking an ILexem. The overload with an edit path chains to a three-argument (displayPath, editPath, controlType) constructor and then assigns the two callbacks, mirroring the Path variant. I still need to check that this constructor exists for a lexem display and is not picked by mistake. Overload resolution with a Path argument should still prefer the Path constructors. A test should confirm that a Case lexem column displays the computed value, and that a Path argument keeps its old behavior.